In the quiz control, the previous-question arrow resets its highlighted image whenever the mouse moves over it, so the pressed look flickers or vanishes while the button is still held down. The highlight should stay until the user releases the mouse button, giving clear visual feedback for the click.

The previousArrowLabel wires MouseDown to HighlightPreviousArrow, MouseLeave to ResetPreviousArrowImage, and MouseMove to ResetPreviousArrowOnLeave. Because MouseMove fires on every small motion over the label, the highlight set on MouseDown is probably undone almost immediately, so the pressed state barely shows. The natural end of a press is the button release, so I hook ResetPreviousArrowOnLeave to MouseUp instead. Its signature already takes MouseEventArgs, so it fits MouseUp without changes. MouseLeave still resets the image when the pointer exits, covering the drag-off case, and Click still triggers GoToPreviousQuestion.

The handler's name suggests it was written with leaving in mind; I still need to check its body, since if it tests whether the pointer is outside the label it may now do nothing on a normal release inside. The next-arrow label probably has the same wiring and should change to match. A test should confirm the image stays highlighted between press and release and resets on release.